The binning step in the data-processing code no longer builds against the reworked sensor and frame format types. Its calls still pass the old argument names when copying a format with new regions or a new pixel format. Binning must keep producing the same output as before: binned regions first, the rest unchanged, and one widened pixel format for the whole frame.

The binning code derives two things. One is the output region formats: it divides the width and height of each region that has a binning entry by its x and y binning, with each binning clamped between 1 and that dimension. The other is the new sensor region list: binned regions first, then the input regions beyond the binning count, passed through unchanged. It then copies the input through `With`. `SensorDataFormat.With` now takes `orientation` and `regions`, so the old `roi:` name no longer resolves. The region format's `With` probably names its parameter `pixelFormat` now, so `pixelDataFormat:` fails the same way.

The fix is to rename the named arguments at the three call sites. The logic stays as it is. I could call the constructors directly, but `With` returns the same instance when nothing changes, and callers may rely on that. The named-argument form also keeps the untouched properties from being listed by hand. I still need to check whether other callers use the old names. A test should pin down four things: region order, clamped binning, the shared pixel format on unbinned regions, and that an input with no effective change comes back as the same instance.